Three handlers on the main form still call refresh routines under old names (`_initializeNavis` and `_initializePersons`), so the form does not build cleanly. When those dialogs close, the main window should reload its dashboard data or its people list, so edits made in the dialog show up right away without reopening anything.

Today the handler whose comment says navigation data is refreshed after the dialog closes calls `_initializeNavis(True)`. So does the handler that sizes `_am` from saved settings. The options dialog near the end calls `_initializePersons()` to reload the people list. The rest of `coreMain` now refreshes the dashboard through `ShowCharts(ReloadFromDB)` and the people list through `loadPersonSelector()`. Sibling handlers already call these, for example after `RefreshDuesData` and `ShowTaraz` were replaced. The old names here are probably left with nothing behind them, so these three calls have to be repointed.

I could add one-line forwarders like the existing `mng` or `AddDues` instead. But calling `ShowCharts(True)` and `loadPersonSelector()` directly keeps these handlers readable and adds no further aliases. Passing True keeps the reload-from-database behaviour the old calls had. The refresh must still run regardless of the `DialogResult`, including Cancel, as the comments promise. A test should close each dialog both ways and check that the dashboard reloads from the database and the person selector lists the edited people.